The sync manager that replays the accountant-side synchronization log still tests each entry's transaction kind and source table against its own private set of codes. The log class and other code already use the project-wide table and sync-transaction codes, so the two vocabularies have drifted apart. That makes the sync pass fragile: a mismatch could silently misroute or skip rows, and it may stop compiling once the old codes go. I want the manager to use the same shared codes as the rest of the project, with sync behaviour left unchanged.

Right now mgrGXSync makes every decision about a log entry through enums nested in clsGXSynchronizationLog: enmTransactionType with Inserted, Updated and Deleted, and enmDBTableID with Account, AgriStabilityCommodities, CapitalAssets, CCASchedule and the rest. These decisions cover the dedupe pass, where only the first insert or update per RowID is kept and deletes are recorded in dicDeleteRowIDs. They cover the pass that drops inserts and updates whose row was later deleted. They cover the table dispatch to SyncAccounts, SyncContacts, SyncT2042Codes and the others, and the second loop that sends only non-deleted Transactions rows to SyncTransactions. Most per-table Sync methods also branch on Inserted versus Updated, while SyncAccounts and SyncContacts test only for Inserted.

The log class itself now labels its entries with mgrDbCommon.genmTable and mgrGXStatic.genmSyncTransactionType. Its table-name lookup switches on genmTable.Accounts and compares TransactionType to genmSyncTransactionType.Insert. So the shared enums are the ones the log speaks. The manager is the part still using the private ones. Other forms in the project are going through the same move, off local enum sets and onto the owning class's or a common enum. If the nested enums are retired, this file stops compiling. If they are kept but their underlying numbers don't match the shared ones, comparisons could quietly take the wrong branch.

I'll replace each reference with its shared equivalent and leave the control flow alone. Inserted becomes Insert, Updated becomes Update, and Deleted becomes Delete. Account becomes genmTable.Accounts, note the plural, and each other table maps to the member of the same name in genmTable, with Transactions used in the second pass. I could add a conversion layer, or keep the nested enums as aliases of the shared ones. That would keep two names for one idea, though, and the log class has already settled on the shared enums. A straight rename keeps one vocabulary.

The main risk is the mapping itself. I need to confirm that every table the manager dispatches on, AgriStabilityCommodities, CapitalAssets, CCASchedule, CCAScheduleYears, Contacts, MemorizedTransactions, OptionalMandatoryInventoryAdjustments, T1163Codes, T2042Codes and Transactions, exists in genmTable under that exact name. I also need to confirm that genmSyncTransactionType has Insert, Update and Delete. The account preload loop that scans for Account inserts has to use Accounts. Otherwise new accounts wouldn't be fetched before dependent rows sync. I should also check that clsGXSynchronizationLog.DBTableID and TransactionType are typed, or at least valued, with the shared enums. If the stored numbers still come from the old ones, the comparisons could compile yet never match.

Outside this file, I'll probably need to search for any remaining uses of clsGXSynchronizationLog.enmTransactionType or enmDBTableID, such as reports or the log's own loaders, and move them too. Then the nested enums can be deleted rather than left to drift. Whatever populates DBTableID when reading log rows from the database also needs a look, so it lands on genmTable values.

A test should pin down that behaviour is unchanged. An Insert followed by an Update for one RowID keeps only the first entry. An Insert followed by a Delete for one RowID produces no insert. An Accounts insert is preloaded and routed to SyncAccounts. A Transactions entry reaches SyncTransactions only in the second pass and only when it isn't a Delete. Each per-table Sync method should take its insert branch for Insert, and each one that has an update branch should take it for Update.